When carrier data has a plate and state but no carrier id, the new-vehicle path crashes on a null cast. In that case the vehicle should simply not be created, and the rest of the flow should go on without throwing.

In the else branch, a new TransportadorVeiculo is built when dadosTransportadora.trv_placa and trv_uf are both non-empty. The constructor call casts dadosTransportadora.trn_id to long. trn_id is nullable, so that cast throws whenever it is null. The existing comment even warns that trn_id "must be set or the cast throws", but nothing enforces it. Any caller that sends plate and state without a carrier id brings down the whole operation.

The plan is to add trn_id != null to the same guard. A vehicle without a carrier id is then treated like one missing plate or state: it is not created and not inserted. I'd rather skip it than default the id to something like zero, which would insert an orphaned row, or throw a clearer exception, since the current rule already skips incomplete data quietly. The comment gets updated to match.

Whatever runs after this block probably uses TransportadorVeiculo and still needs a look, because it can now stay unset in this new case. Tests should check three cases. With plate, state and a null trn_id, nothing is inserted and nothing throws. With all three present, one insert happens. With an empty plate or state, behavior is unchanged.